The user login class no longer lines up with the authentication contract. That contract now has its correct spelling, and its log-in and log-off calls take an extra argument that says whether the current screen should be left. The class needs to implement the updated contract so that the project builds and callers can pass that choice. Signing in must behave exactly as it does now.

Today UserAutentication implements IUserAutentication, with LogIn(User) and LogOff() taking only what they always did. LogIn puts the user's image and name on toolStripMenuItem_User of the main form and stores the user in globalShare.currentUser. It then picks the start mode: restaurant wins when StartRestaurant is set, LIVRARI follows when StartLivrari is set, and globalShare.StartAdmin runs only when neither flag is set. The method returns true. Every reference is written out in full, as PubLine.global and PubLine.Mode. Mode is declared in PubLine.Classes, the same namespace as this class, so I can write Mode.RESTAURANT and Mode.LIVRARI directly. I also write @global in place of the PubLine-qualified name, although global is only a contextual keyword and does not need the @ to be used as a name.

I switch the class to IUserAuthentication and give LogIn and LogOff a leaveCurrentScreen parameter that defaults to true. The default keeps existing call sites compiling without edits. I keep the misspelled class name UserAutentication so that any code that constructs it by name does not break. The body does not read the new flag yet, so how this class should honor it still needs a look. The interface itself and its other implementers probably need the matching signature. A test should pin down the existing behavior: with both flags set the mode is RESTAURANT, with only StartLivrari it is LIVRARI, with neither flag StartAdmin is reached, and every path returns true. It should also confirm that calling LogIn with a single argument still compiles.